UI text lookups across the filter and settings pages go through a localizer entry point named smethod_0. That name says nothing about what it does, and other pages use different names such as GetString or CategoryNameLocalizer for the same job. Maintainers cannot tell at a glance that these calls translate display text, and the mix makes the code harder to search and review. Every place that turns a display string into the user's language should call one clearly named translation entry point, with the visible captions, labels and message boxes staying the same.

In this filter page, LoadLanguageAndResources sets the info text and the captions for the Fields, Operator, Event Types, Syntax Help and Test bar items. It also sets the captions for the five event-level buttons: Error, Warning, Information, Failure Audit and Success Audit. Every one of these goes through Localizer.smethod_0. The test-query handler does the same for the success message and for the "Syntax Check" title of both message boxes. The name is unclear, and it sits beside GetString, CategoryNameLocalizer.smethod_0 and ResourceLocalizer.smethod_0 in other pages. A reader has to look up each one to learn that they all do the same thing.

I want a single readable entry point, Localizer.Translate, used the same way everywhere. I could keep smethod_0 and add Translate as an alias beside it. That would leave two names for the same job, and it would leave the confusion in place. So I am switching every call site in the pages that are changing. In this file that covers all the LoadLanguageAndResources captions and the message-box strings. The pages that used CategoryNameLocalizer, ResourceLocalizer or GetString move to Localizer.Translate as well. In one settings page that also means changing its using aliases so that Localizer and ResourceLocalizer both resolve to Resources.Localizer.

Changing the name must not change what the user sees. The key strings stay byte-for-byte the same, including the ampersand accelerators, so lookups keep hitting the same translations. One oddity I am leaving alone: the error path in the test handler builds "An error occurred while executing the query: {0}" with FormatWith and never sends it through translation. Only its title is localized. Translating that message is a separate decision. The Success check and the early return after the first message box also stay exactly as they are.

Other pages call into the same API. One of them uses a Localizer.GetString(String.Empty) call that now goes through Translate. Whatever Translate returns for an empty key is probably worth a look. The pages that lost CategoryNameLocalizer need their imports checked so the Localizer name resolves to the intended type and not an ambiguous one. Before dropping smethod_0, I should search the whole project for any remaining callers, because not every page is in front of me.

A test should load this page under the default language. It should confirm that each bar item caption and the info text equal what the old lookup returned for the same keys, with accelerators intact. It should also drive the test-query response down both branches. For Success, it checks that the message box shows the translated "The query was successfully executed." with the "Syntax Check" title. For any other state, it checks that the error text includes the response's ResponseErrorText under the same title. A build check that no smethod_0 callers remain on the localizer would catch stragglers.